When the end-game screen opens for the first time, its setup runs twice. The ad button can also end up firing its handler more than once. If no countdown text is assigned, the countdown never finishes. The screen should set up once per showing, react to each ad click once, and always finish its ten-second countdown.

Today bl_EndGameManager calls Init from both Start and OnEnable. On the first activation both of these run, so Init runs twice. When the ad path is taken, that means two CountDown coroutines start and adButton gets OnClick_AdButton added twice. Every later re-enable adds yet another listener, so one click fires the handler several times. Separately, CountDown only decrements i inside the countDown null check. With no text assigned, the loop never ends and the reward panel never opens.

I'll leave Start empty and let OnEnable handle every activation, including the first. Before adding the listener, I remove it, so repeated enables keep exactly one. I move the decrement outside the null check so the count always ends, while the label is still written only when it exists. Whether anything else on the object relied on Init running in Start still needs a look. A test should enable the object several times and check that one click calls OnClick_AdButton once. It should also check that CountDown finishes with countDown unassigned.